Several test classes each carry their own private copy of the helper that walks a control tree and the helper that reads a field by reflection. The copies differ: some miss private fields declared on base types. We want one shared, consistent version used by every test class.

In SlownikiPaneleTests, Kontrolki recursively flattens a control's children, and Kontrolka<T> builds on it. The same one-liner sits in ListyWyboruTests, SlownikiRejestryTests and others. Pole<T> is worse: some copies call GetField only on the runtime type with NonPublic, so a private field declared on a base class such as a UCWzorzecLista ancestor is not found. One copy also takes Form instead of object. Others walk BaseType, and one does so with DeclaredOnly. I'm moving both helpers into Start as public static members. Pole will walk the base chain with DeclaredOnly and throw MissingFieldException(typeName, nazwa). Each test file then imports Start with using static. I'm keeping a static class rather than a base test class so xUnit classes don't need a common ancestor.

In this file I only drop Kontrolki and add the using static. Kontrolka stays local and resolves Kontrolki through Start. I should check that no local name clashes with the imports. A local Skalar elsewhere already calls Start.Skalar explicitly, which is fine. The existing tests that find controls and fields by name should keep passing, though the move does change Pole for the copies that did not walk BaseType, since it now finds private fields declared on base types.